Rage and the potions built on it show the wrong numbers. Rage should strike 3 times a second, and Super Rage should double that to 6 while it lasts, even if the passives are recomputed during the potion. When the potion ends, Rage should go back to 3. The weapon potions also need checking against the odds the game actually ships, where commons pass 70% and rares 40%. A Rare Weapons or Common Weapons potion should still always produce a weapon of its own rarity. The current tests get around the shipped odds instead of testing them.

Today the Super Rage test checks the `extasisHPS` field. It expects 16 when the potion is bought, 16 again after `UpdatePassives`, and 8 once `wait 4` lets the potion run out. Those numbers only hold for the hit rate the passives produced before. Rage is meant to hit 3 times a second. The startup path is getting an `UpdatePassives` call, which is probably why `ForgeTests` no longer makes that call itself and now expects 3 hits in its first second of Rage. After that, the 16/8 values in this file are simply wrong.

The field also does not prove that the player sees 6 smashes in a second. So I will count real hits instead: listeners on `GameManager.Instance.OnSmash` and `OnSmashCritick` over `wait 1` should add up to 6. That still covers the "doubled once only" rule, because I call `UpdatePassives` while the potion is active before counting. A second doubling would give 12. After the remaining `wait 3` the potion has ended, so `extasisHPS` should read 3. `energyLossExtasisPerSecond` stays at 20.

The rarity test currently sets both `finalProbability` values on copper's weapon list to 0. It then checks the share of rares over six forged weapons through `RareShare`. That shows the potion's rarity passes its own draw. But it never uses the shipped odds, so it cannot catch a potion that only works when everything else is forced to fail. I want the real odds and a fixed random stream instead. I will replace `RareShare` with a helper that returns the name of the one weapon forged. It taps up to 100 times until `DataManager.Instance.WeaponsForged` changes, then taps up to 10 more times until no `WeaponController` is left, as the old helper did.

The helper calls `Random.InitState(seed)` before every tap until the weapon is forged, not just once. A tap's draws include a critical roll first, and the tap count varies. Reseeding each tap means the tap that forges always sees the same sequence, whatever happened on the taps before it.

With seed 5 and no potion, the Sword and the Spear both fail their rolls and the Axe comes out. Under Rare Weapons the same seed should give the Spear, and under Common Weapons the Sword. Between those two cases, `wait 8` lets the rare potion expire. I keep the check that "Common Weapons" is still active at the end.

The assertions depend on the exact order of draws in the forge path, so any change to how many `Random` calls a tap makes will break them. That is acceptable here, since the test's comment records the seed's meaning. Any test asserting exact values under the new startup passives, or under the shipped odds, will need the same review. The other suites seem to be moving the same way: the forge tests set `weaponsWithoutUnlock = 1` and use seed 2, and the roulette and warehouse tests are seeded.